Hiding devices from games through HidHide does not work from the input service. Applying the hiding settings only reopens the device list, so marked devices never go onto HidHide's list. The stale-entry purge compares display names, which HidHide never holds. Touchpads taken for PadForge are also not really given back: at start and at session end only the engine's rows are closed, so a touchpad can stay hidden from Windows. Hiding should follow each device's mark by its real instance id, leave other programs' entries alone, and give touchpads back reliably, retrying any give-back that fails.

Today `ApplyDeviceHiding` does nothing but call `RefreshDeviceList`, and `ApplyAutomaticDeviceHiding` forwards to it, so nothing ever reaches HidHide. `PurgeStaleHidHideCloaks` collects the `InstanceName` of each unmarked device and passes those to `HidHideController.RemoveFromBlacklist`. HidHide's list holds PnP instance ids, though, and `InstanceName` is a display name, so the purge can never match an entry. The touchpad methods only work on the engine's `Discovery` rows. They return early when there is no engine, they never clear `HidHideEnabled`, never take the node off the list, never restart it, and `RetryOwedGiveBacks` just runs the start-up pass again. A touchpad hidden in an earlier session can therefore stay hidden from Windows.

The fix starts with a helper that maps each roster device to the instance id of its node, taken from `DevicePath`. Devices with no path, or whose id cannot be resolved, are skipped. Resolution goes through `PnPDevice.GetInstanceIdFromInterfaceId`, returns null off Windows and catches failures. I make it a settable `InstanceIdOf` so a test can use fake paths. `ApplyDeviceHiding` then sorts the roster into two lists. A device goes on the hide list only when `EnableInputHiding` is on and it is marked; everything else goes on the unhide list. Both lists go to `HidHideController.EditBlacklist` in one read-modify-write, and the device list is reopened afterwards as before. I choose one edit over a separate add and remove because it writes once, and it writes nothing when the list would not change. That matters because hiding is re-applied on every device arrival. Ids the roster does not know, such as entries another program added, are neither added nor dropped. The purge uses the same helper, so it finally compares ids.

For touchpads, I define a taken touchpad as a roster device that is marked hidden, has `CapType` Mouse, and whose node `IsTouchpadNode` reports as sitting beside a touchpad. At start, each one is given back unless the engine starts, a slot maps it, and its keep is confirmed (`TouchpadKeepPending` is false). Giving back clears both marks, marks settings dirty and gives the node back. The pass then ends with `ApplyDeviceHiding` so the list matches the marks. This no longer depends on `_engine`, which matters because it runs before the engine exists.

A single give-back mirrors the task's own run through `GiveBackRun.TakeHideOffNow`, with `RestartNode` passed in as a seam. If the attempt is not Done, the node stays in a case-insensitive owed map, together with whether its restart is still owed. That way a retry does not redo a step that already succeeded. If it is Done, the node leaves the map and its scheduled give-back task is deleted by name. `RetryOwedGiveBacks` walks a snapshot of that map. `ReleaseTouchpadsNow` gives every taken node back on a background task and waits at most `timeoutMs`. It leaves the marks alone so kept touchpads are taken again next start. Any node that fails stays owed.

Elsewhere, `HidHideController` needs `EditBlacklist` and replaceable `ReadBlacklist`, `WriteBlacklist` and `Probe`. `RemoveFromBlacklist` becomes a call to `EditBlacklist` with nothing to hide. `MainWindow`'s take path should register the give-back task first and fail if it cannot. Its release path should delete the task after a successful restart.

Tests should check several things with the list, the device tree and restarts held in memory. With hiding off, roster ids come off while a foreign entry stays. With hiding on, the marked id goes on. A repeated apply does not write. The purge removes by id, not by display name. Loose and pending touchpads are given back at start while a confirmed kept one is not. A failed restart stays owed and succeeds on retry.